Some window wrappers in the SmartList Builder dictionary assembly cast their looked-up window to `WindowProxy` before passing it to the base constructor. The other generated wrappers pass a plain `Window`. These are the Summary Options, Columns and Add Summary Field windows of ERB_Report_Builder. All wrappers should use one consistent window type, so they build and behave alike and regenerating or editing them stays predictable.

Today the `SummaryOptionsWindow`, `ColumnsWindow` and `AddSummaryFieldWindow` constructors look up their window through `root.Dictionary.Forms["ERB_Report_Builder"].Windows[...]`. They cast the result to `WindowProxy` before passing it to the base constructor. Related wrappers pass a `Window` instead. `AddSqlTableWindow` indexes a `BaseNamedCollection<Window>`, and `ActionsWindow` passes the `Windows[...]` result straight to its base. So these three are the odd ones out. A `WindowProxy` cast only works if the base constructor accepts that type and the collection actually returns proxies. The lookup's name and form strings stay as they are, so any failure still happens when the window object is created, as the doc comment says.

I'll change only the cast target to `Window` and leave the lookup path alone. Retyping the base class or adding an overload would spread the inconsistency instead of removing it. Sibling files are also being moved to route lookups through `root`, and I'll check that the remaining wrappers in this file follow the same pattern. A test should construct each of the three windows and confirm that no invalid-cast error occurs.